The activity chart fails when the server's chart data has no active, heat or rumination series. That can crash the screen or leave it broken. The chart should still render, showing empty series for missing data. The time range should be applied before any data is drawn.

Right now ExecuteMapSuccess clears ChartModel and hands x.Active, x.Heat and x.Rumination straight to SetActivityData, SetHeatData and SetRuminationData. Only after that does it call SetMinMax, when StartTime and EndTime both have values. If the response leaves out a series, one of those setters gets null, and it probably iterates the list. The nutrition view model has the same weakness with model.Overview and is getting the same treatment. I could add null checks inside each Set method on the chart model. But the view model is where the data arrives, so substituting an empty List<DateTimeValue> with ?? there is simpler. It also keeps the chart model's contract as it is.

I'll also move SetMinMax ahead of the data setters, so the axis range is set before the series land. If either timestamp is missing, the axis still isn't touched. A test should send chart data with one or all series null and check that the page still shows a plot with empty line series. It should also check that the min/max range comes from StartTime and EndTime.